When text is imported from the clipboard with auto-detection turned on, it is always split with the clipboard profile's fixed field separator. Tab-separated text pasted under a comma profile (for example, copied from a spreadsheet) therefore comes in as one column. With auto-detection on, the separator should be taken from the pasted text itself.

At present the clipboard branch passes ClipboardConfiguration (or the general configuration) and ClipboardOptions straight to AdapterMacros.CreateAdaptor. The AutoDetectEnabled flag is never used there. Whatever separator the profile holds is applied to SourceText, so tab data read under a comma profile collapses into a single column. My fix looks at the first line of the text and picks whichever of tab, comma or semicolon occurs most often. Only when auto-detect is on, that character actually appears, and a Clone of the configuration is a ConfigurationCSV do I set Delimeters.FieldSeparate on that clone. Working on a clone means the stored profile is not changed. If the first line has none of the three characters, or the configuration is not CSV, the configuration is used unchanged.

Ties go to the earlier candidate in the order tab, comma, semicolon, because OrderByDescending keeps the original order for equal counts. If the text has Windows line endings, a trailing '\r' stays on the first line, but that does not change the counts. The file path stays as it is. A test should check both cases: a tab profile with auto-detect off, and a comma profile with auto-detect on. Each should read "1\tLeeds\n2\tYork" as two columns.